When a restored CPT file is written and read back, the reader reports missing scaling factors for every channel, including channels the file does not contain. A file with point resistance and friction but no pore pressure channel should only complain about a missing friction factor. It should not also complain about pore pressure. Spurious errors like this make valid files look broken.

A field test's probe certificate can carry NaN for the friction and pore pressure scaling factors. When such a test is printed through SgfPrinterRestored and read back with SgfReader, the reader probably checks each scaling factor on its own and adds an error for every NaN. It does not first ask whether that channel is present in the data. In my case the certificate has a point factor, no friction factor and no pore pressure factor, and the file only holds point and friction columns. The expected result is a single ScalingFriction error. A pore pressure error has no meaning when there is no pore pressure data. I still need to check whether the check itself, or the printer writing headers for absent channels, causes the extra error.

The fix belongs where the reader validates factors. Each missing-factor error should depend on the channel actually being detected in the file, as DetectedHardwareChannels already tracks. Removing the checks entirely is the wrong fix, because a channel that is present without its factor still has to be flagged. The test should pin down exactly this. It writes point and friction data with NaN friction and pore factors into a temp directory, reads back the "_X" output, and asserts that Errors holds only ScalingFriction.